The scheme owner enum carries two alias names, Invalid (same value as SystemAdmin) and FactoryOwned (same value as OrderTransaction). They make code read as if it means something different from what it does, most of all Invalid, which suggests "no owner" but is really the admin value. I want the aliases removed and every caller using the real owner names, with no change in behaviour.

When GetOwnerTypeByParentType finds no matching parent type, it falls back to SchemeOwnerType.Invalid. The uniqueness check skips the database call unless the scheme's OwnerType is Invalid. The Management load test tags its product scheme as FactoryOwned. Because Invalid equals SystemAdmin and FactoryOwned equals OrderTransaction, every one of these paths already works on the canonical values. The aliases only hide that. Anyone reading the fallback as "invalid owner" would misread what gets sent as @OwnerType. I am deleting the aliases outright rather than marking them obsolete, so the compiler forces every remaining use into the open. Each use then gets the canonical name, so no runtime value changes. The fallback comment in FillParentIdsQueryCommandParams should name SystemAdmin. Other callers of the aliases probably still exist and need a look.

One edge case needs care. Quote has no initializer, so its value comes from whichever member precedes it. I have to confirm that SystemAdmin comes right before it, so Quote's stored byte does not shift. Tests should pin these down: an unmapped parent type sends the SystemAdmin byte; the uniqueness check returns true for non-SystemAdmin owners and queries by name for SystemAdmin; Quote's numeric value is unchanged.